When a Bitmap2 is not disposed explicitly, its finalizer still copies the pixel buffer back into the wrapped bitmap and unlocks it. By then the bitmap may already have been finalized, so finalization can fail. Copy-back and unlock should happen only on explicit disposal.

Right now the finalizer calls Dispose(false), and Dispose(bool) only checks !mDisposed and that mBitmapData is non-null before copying mBytesData back into the bitmap and unlocking. The comment in the finalizer says this is fine because those calls act on the bitmap rather than on other managed objects. That reasoning is wrong. The bitmap is itself a managed object with its own finalizer, and finalization order is not guaranteed. So the copy-back and unlock can run against a bitmap that is already finalized.

The fix is to add disposing to that guard so the block runs only on an explicit Dispose. The cost is that unsaved SetPixel and Fill edits are lost when a caller never disposes. That is acceptable, since those edits only reach the bitmap when the caller disposes. I am also correcting the finalizer comment. A test should check that explicit Dispose still writes the edits back, and that a finalizer pass does not touch the bitmap.